Some object initializers in the WCF hosting code pack several property assignments onto one long line, such as the NetTcpBinding settings and the service throttling limits, and the recipe loader does the same. These lines are hard to read and review. Reformat them so each property sits on its own line, with no change in behaviour or in any values.

Today the static Binding property builds a NetTcpBinding with SecurityMode.None, a 16 MB MaxReceivedMessageSize and ReceiveTimeout of TimeSpan.MaxValue, all in one expression-bodied line. When each host is opened, it also gets a ServiceThrottlingBehavior whose session, instance and call limits (1000, 1000, 100) are set inline. Both lines run far past a comfortable width, so a diff that touches one limit buries it. I am splitting each initializer so every property gets its own line, with a trailing comma. That way a later edit to one value touches one line. I am keeping the expression-bodied property rather than turning it into a field or a factory method, so the semantics stay the same: Binding still returns a fresh instance on every access.

This is purely layout work. The values, the order of host setup (endpoint, behavior, Open, add to _hosts, log) and the public surface stay untouched. The RecipeHead initializer in the recipe code gets the same treatment, and other long initializers elsewhere probably need a look too. No new test is needed beyond the existing build. At most, a test could check that Binding still reports the same size and timeout.